The report-building code fills each row from a handful of locals called str1 to str5. Their names say nothing about what they hold: owner, closing date, result, description, author. The argument order passed to report.SetValue does not follow their numbering, so the comments have to explain which is which, and it is easy to put the wrong value in a column. I want these locals to have descriptive names everywhere they appear, so the code and its comments read plainly. The report output must stay exactly the same.

Every row-writing block in this report builder follows the same pattern. It declares str plus str1 to str4 (and str5 in the second report), fills them from the jlb record or leaves them empty for check-only and measure-only rows, and passes them to report.SetValue in the order str, str4, str1, str2, str3. str1 holds OWNER_IN, str2 the formatted DATE_END, str3 REZ_STR and str4 DESC_IN. In the 15-column variant's journal rows, str5 is the author and takes the place of str1 in the call. The comments above the calls exist mainly to warn that the argument order differs from the numbering. That is the actual problem: the names carry no meaning, so readers need a side note to map them onto columns.

My plan is a straight rename, applied the same way in every block: str1 becomes owner, str2 becomes dateEnd, str3 becomes result, str4 becomes description and str5 becomes author. I keep str as it is, because it holds jlb.ToString() and I have no clearer name that fits its column. I also considered reordering the declarations or the SetValue arguments so they look aligned, but the column order is set by SetValue's column count and the report layout. Touching the order would risk moving data between columns. With meaningful names, the call reads as description, owner, dateEnd, result, and the order no longer needs defending. So I only reword the comments: "declaration order" instead of "variable numbering", and "author" instead of "str5".

Some places need care. In the second report, the owner classification checks owner for "ФКП", "палата"/"адастр", and similar markers to fill fkp or reg, and otherwise sets author. Before that chain, author is already set to jlb.OWNER_IN, so it always ends up equal to OWNER_IN, as the existing comment says. This change is rename-only, so I carry that assignment and the if/else chain over unchanged. Whether fkp or reg rows should show a blank author is a separate question, and I don't want it mixed into a mechanical cleanup.

Each block is its own scope: the journal loop, the unlinked-checks loop, and the measures loop. So the same new names can be declared in each block without clashing with each other. I still need to confirm that none of the enclosing scopes in this method already has a local or parameter named owner, result, description, dateEnd or author. C# rejects a nested local that shadows an outer local, and result in particular is a common name. desc already exists next to the new names, and description is distinct from it, but the two are close. I'll make sure every SetValue call passes description in the slot where str4 was and desc in its later slot.

No other file should change. All the locals are private to these methods, and SetValue takes positional values, so callers and the report template are unaffected. I'll search the method for any remaining str1 to str5 references. That includes the empty-string declarations in the check-only and measure-only rows, which must still declare every name their SetValue call uses.

For verification, the reports must come out byte-for-byte the same as before. A test should build both report variants from a fixed data set and compare the cell values. The data set needs a journal record with a description, owner, end date and result, an unlinked check in the date range, and a measure with a negative ID_CHECK. The test should also pin the second-report author column: with owners matching the ФКП, палата and Росреестр patterns, the author column must still show OWNER_IN, as it does now.